Two fixes are needed in the register configuration tool. Navigating to a register address should jump to its page once, at the first matching entry, instead of carrying on through the rest of the search. The image update should also stop reporting "Update Image ok" when saving the file has failed.

In the address lookup, a matching entry can fall in the vertical range, from ngAdrVrtcOffset up to 256 entries past it. It can also be at or above ngAdrPageOffset, where the page is worked out as a 1-based index of 256-row blocks. Either way the code calls RegConfigCtrl.InvokePageChange, but then the loop probably goes on. Later matches can fire more page changes and leave the view on the wrong row. Returning right after each InvokePageChange makes the first match final. I could set a found flag and break out instead, but that is clumsier inside nested loops, and a return matches the intent. I still need to check that nothing after the loop was meant to run once a match is found.

In the image update, SaveFile's result is ignored, so a failed save still prints "Update Image ok". SaveFile has to return a bool for this, which probably means changing its signature, and any other callers need a look. With the check in place, the update returns false on a failed save. A test should pin down that a failed save returns false without the ok message, and that an address matching more than one entry triggers exactly one page change.